In the code that connects an in-process point to the media server, the local variable holding the media server's session description is called an "offer" (in one place `sdpofferOfMediaServer`, in another `sdpOffer`). The value actually comes from the media server's last SDP answer. The misleading names make the offer/answer flow hard to follow. Both spots should name it consistently as an answer, with no change in behaviour.

In both branches of the in-process connection path, once the point is checked to be operable, the code takes `this.lastSdpAnswerFromMediaServer.streams[...]`, calls `GetSessionDescription(this.name)`, and passes the result to `SetRemoteSDP` with `MediaDirection.Both, 0, 0`. One branch indexes by the loop variable `i`. The other uses `newStreamIndex` and `inprocessStream2`. The session description is the media server's answer, yet the locals are named `sdpofferOfMediaServer` and `sdpOffer`. The casing is also inconsistent. A reader tracing SDP negotiation could easily think an offer is being applied as remote SDP here, which is the wrong mental model.

The fix is a pure rename to `sdpAnswerOfMediaServer` in both places. Each variable is local to its own lambda or block, so reusing the same name does not collide. I could inline the expression into `SetRemoteSDP` instead, but a named local documents the negotiation role better and keeps the lines short. Nothing else references these locals. The stream indices, directions and callbacks such as `OnConnectedPoint` stay the same. There is no behavioural change, so no new test is needed. The existing tests for connecting in-process streams should still pass unchanged, and a successful build confirms the rename is complete.